The connect handler builds each outgoing payload in a local variable called `test`. The name makes the code read like leftover debugging rather than the real send path. Please give the buffer a name that says what it holds, so the connection sequence is easier to read and maintain. Behaviour must not change.

In the connect path, after calling `OnConnected` (or printing a console note when it is not defined in simpl+), the code sends three messages over `client.SendData`. These are the "{Direction} {Device} GUEST" header, then `CurrentRS232`, then "CLOSEACMGUEST". Each message is ASCII-encoded into a new byte array held in one reused variable named `test`, and each `SocketErrorCodes` result is printed as "ERR: {0}". The array is the real payload, not a test artifact, so the name misleads anyone reading the code.

I plan to rename the variable to `bytes` and leave everything else exactly as it is. That keeps the same three sends, the same order, the same lengths and the same logging. I could split this into a helper or use three separately named arrays, but that would go beyond a naming cleanup. It stays a local rename with no callers affected. No test should see any difference, because the bytes sent and the console output stay identical.